Creating or copying an issue `Options` with a null `custom` value currently throws a NullReferenceException. The Kotlin side accepts a missing custom value, so callers should be able to pass null to both the constructor path and `Copy` and get a native object with no custom value. A missing custom section should not crash the binding.

Both the factory call into `Options_.Invoke` and the `Copy.Invoke` call read `custom.pointer.Ref` directly. When `custom` is null, the member access throws before anything reaches native code. That leaves the binding stricter than the underlying API, which probably treats custom as optional. The fix is to fall back to an empty `KotlinRef<ModelsIssuesCustom__Internal>` when `custom` is null. Its `Ref` then represents a null native reference, and the call proceeds.

I could add a null-check branch with separate native calls, but the other arguments are built the same way in both branches, so an inline `custom?.pointer ?? new KotlinRef<...>()` keeps each call a single expression. `__0` and `__1` come from the using blocks and are never null, so they need nothing. I still need to confirm that a default `KotlinRef` yields a null `Ref` rather than garbage. Tests should build and copy an `Options` with null custom and check that reading the custom value back gives null, and also check that a non-null custom still round-trips.